Equipment in the bag has two actions that are not trustworthy today: protecting an item from its detail page, and breaking an item down from the market. Picking equipment to break down can end in an invalid-state error, so the flow never reaches the reward confirmation. A break-down from the market should work end to end. Confirming the shown rewards should remove that one item and add the coins the server reports. Protecting an item should lock exactly the item the server's reply names. Both flows need tests so they stay fixed.

The switch that records the filter for each equipment-selection purpose only handles the cases it knows, such as SELECT_EQUIP_TO_SELL. Any other purpose falls into the default branch and throws MoleExceptions.InvalidStateException. Choosing equipment to break down uses its own selection mode, so opening the box for break-down probably hits that default and throws. The break-down data is also not loaded during startup the way materials and equipment are through MaterialGeneralLogic.Init and EquipmentGeneralLogic.Init. Even with the selection fixed, the reward preview would probably have nothing to work from.

The fix has two parts. The filter switch needs a case for SELECT_EQUIP_TO_BREAK_DOWN that stores the filter in the break-down selection's own field, and the break-down data has to load with the other startup data. I could make the default branch more lenient, but that would hide the next mode somebody forgets. An explicit case keeps the strictness. Other pieces of the flow may need work too, so I still need to check the store's break-down tab and the reward dialog.

For tests, calling the general logic directly would skip the exact path that breaks. So both tests go through the screens the way a player would. The break-down test switches the main tab to the equipment bar, opens the store, waits until the market page exists and message 219 has been sent, then presses the break-down tab. It picks pistol 101 from the box, presses the detail page's function button, waits for the reward dialog and presses OK. The fake server returns three replies. Message 292 is the preview: 50 coins and two materials. Message 294 is the result: done, 50 coins. Message 220 says the market has no goods, so the store page has nothing else to load. The protection test is shorter. It opens the box, opens 101's detail page and presses its function button, with message 313 replying a byte of 1 and the id 101.

For edge cases, I want to show that only the named item changes. In the protection test, 102 must stay unlocked, and the box page manager must still exist afterwards. In the break-down test, 102 must still be in the bag, and the coins must rise by exactly 50 from the amount read before the flow starts, not just increase. The UI steps need short frame waits between them because pages are built over later frames. Where a server reply decides the state, I use Boot.Until rather than a fixed number of frames.

The tests should pin down four things. The lock follows the reply. The break-down removes 101 only after OK on the reward dialog. The coin total matches the reply. Each test calls ForgetSavedBag so saved bag state does not leak into the next test.